On a fresh install, or whenever no "Time" value has been saved yet, the UI start-up and focus-regain paths read the last-played time from PlayerPrefs and fail to parse it. A first launch should start cleanly with no offline time credited. Reading the value should not depend on something else having written it first, and it should produce no error output.

Right now the UI manager computes `timeSpan` as the time since 1970 in UTC. It then parses `PlayerPrefs.GetString("Time")` into `lasttimeSpan` and subtracts the two to get `timeOff`. With no key saved, `GetString` returns an empty string, and `TimeSpan.Parse` on an empty string throws. The code has relied on `GameManager.Awake` calling `saveTime()` when the key is missing. That hides the problem only if Awake happens to run first, and it also writes a key as a side effect of construction. I'm dropping that guard from Awake and making the readers themselves safe.

The simplest fix is to pass `timeSpan.ToString()` as the default value to `GetString` in both places: the start path and the `focus` branch. A missing key then parses back to the current time, so `timeOff` is about zero and the check `TotalMinutes >= 1` is false. No offline reward is granted. I prefer this to a try/catch or a HasKey branch because it keeps each read to one expression. A test should run start with PlayerPrefs holding no "Time" key and assert that nothing is written to the console, alongside the existing checks on the menu text.